Looking up an instructor by id fails when the instructor was created after the list was first loaded. The lookup throws instead of finding it. A failed instructor fetch also crashes the caching code. Lookups should pick up newly created instructors. An id that truly does not exist, or a failed fetch, should give null instead of an exception.

At present GetInstructorAsync reloads only when _instructors or _instrDict is null, or when force is set, and then indexes _instrDict[id] directly. An id created after the first load is not in the dictionary, so the call throws KeyNotFoundException. GetInstructorsAsync has a second weakness: if TryExecuteApiMethod returns null after a failed fetch, tmp.OrderBy throws. I add a missing-id check to the reload condition, so a stale cache triggers one full fetch. I return _instrDict?.GetValueOrDefault(id) so an id that is still absent, or a dictionary that never got filled, gives null. In GetInstructorsAsync a null tmp returns null early and caches nothing, so a later call can retry. The ToDictionary throw on duplicate ids stays as it is.

The events service gets the same treatment for lesson pricings, refetching when an event names an unknown pricing. I considered a per-id endpoint, but reusing the full fetch keeps one code path. Callers of GetInstructorAsync probably need a look for null handling. Tests should cover these cases: an id added after the first load is found after one refetch, an unknown id gives null, and a null API result gives null without populating the cache.